The error dialog's countdown timer misbehaves. When the countdown ends, the callback can run again and again, or it fails when no callback was given. Timers can also pile up when the dialog is shown again, and they keep ticking after the dialog is closed. The countdown should fire at most once per expiry, tolerate a missing callback, and stop when the dialog goes away.

subSecondUpdate runs on an InvokeRepeating schedule while isDisplayTimer is set. It compares curTime with oldTime. In the branch that invokes _callBack, oldTime is never updated, so once that branch is reached it probably keeps calling _callBack.DynamicInvoke on every later tick. That branch also dereferences _callBack without a null check. The timer-setup path calls InvokeRepeating("subSecondUpdate",1,1) each time the timer is configured, so showing the dialog twice stacks duplicate repeating invokes. OnPop clears isDisplayTimer but leaves the repeating invoke scheduled.

My fix is to set oldTime = curTime in the callback branch and guard the invoke against a null _callBack. I will also call CancelInvoke("subSecondUpdate") before scheduling and again in OnPop. That is cleaner than relying only on the isDisplayTimer flag, because the flag would still leave idle invokes running on the component. A test should confirm the callback fires no more than once per expiry and that reopening the dialog does not stack timers. It should also confirm that popping the dialog cancels the repeating call and that a null callback does not throw.